Some local variable names in the email-sending routine are misleading or hard to read. The list of "To" recipients is named the same as the `MailAddress` type it builds. The Bcc list is named as if it held CC addresses. The SFTP attachment stream and byte array have names whose meaning is unclear. This slows review and makes it easy to confuse the CC and Bcc handling. The names should say what each variable holds: To addresses, Bcc addresses, the SFTP download stream and the file's bytes. Sending, logging and attachment behaviour must not change at all.

When `queue.EmailTo` contains a semicolon, the routine splits it into a `List<string>` called `MailAddress`. It then loops over that list and calls `new MailAddress(item)` for each entry. The local has the same name as the type it constructs. C# resolves the type in the `new` expression, but a reader has to stop and work out which `MailAddress` is meant. The Bcc block, which always adds the default address or addresses from `Config.Bcc`, splits into a list named `CCMailAddress`. Someone looking for the CC logic could land there and edit the wrong block. In the SFTP attachment path, `sftpEmeStream` and `sftpFailemebyte` are names whose intent is unclear.

I'm renaming these locals and nothing else: `ToMailAddress` for the recipient list, `BccMailAddress` for the Bcc list, `sftpStream` for the download buffer and `sftpFileBytes` for the array. I also considered folding the duplicated download-and-attach code in the exists and not-exists branches into one path. I'm leaving that alone. It would change the structure around the `Thread.Sleep(10000)` retry, and this change should carry no risk of altering behaviour. For the same reason the empty and single-space filtering, the log messages and the `Split(';')` handling stay exactly as they are.

All four names are locals declared inside their own blocks, so no other code can depend on them. I still need to check within the method that the new names don't collide with anything already in scope. In particular, the CC section between the To and Bcc blocks may declare its own list, and `BccMailAddress` must not clash with it. `sftpFileBytes` is declared separately in the `if` and `else` branches. Those are sibling scopes, so the same name in both is fine, as it was before. Each use of the old names has to be updated consistently: the `foreach` sources, the `Position = 0` assignment, both `DownloadFile` calls, both `ToArray` calls and both `new MemoryStream` arguments.

No new tests are strictly required because the behaviour is identical. Any existing coverage should still pass unchanged. If I add coverage, it should pin down that a semicolon-separated `EmailTo` produces one To address per non-empty entry, and that a multi-address `Config.Bcc` fills `mail.Bcc`. It should also check that an SFTP file ends up as an attachment under `file.FileName`. Those checks would catch a rename that accidentally pointed a loop at the wrong list.